The bullet and missile trigger handlers name their collider parameter `chicken`, even though the same callback also handles medium enemies, bosses and, for the missile, asteroids. The name is misleading. Anyone reading the boss or enemy branches has to work out that "chicken" really means "whatever we touched". I want the parameter named for what it actually is, with no change in gameplay behaviour.

In BulletSin, `OnTriggerEnter2D` takes a `Collider2D` named `chicken` and checks it against three tags: `Tags.chicken`, `Tags.Enemy` and `Tags.Boss`. Each branch is guarded by `firsttrigger`, which it clears. It then reaches for `Enemy`, `MediumEnemyManager` or `HealthBossManager`, applies `Damage`, spawns `EffectExplore` and despawns itself. Only the first branch deals with a chicken, so code like `chicken.GetComponent<HealthBossManager>()` reads wrong. I am renaming the parameter to `other`, the neutral name Unity uses for this callback.

This is a pure rename. The tag checks, the `firsttrigger` guard, the damage calls and the pooling stay exactly as they are. I am keeping the separate `if` blocks rather than turning them into `else if`. Clearing `firsttrigger` already stops a second branch from running, and changing control flow would be out of scope. Bullet1, Bullet2, IceBullet and Missile use the same parameter name, so they get the same rename to keep the handlers consistent. Bullet2's `totaltrigger` counting and Missile's target lock stay as they are. Because the parameter is local, nothing outside these methods refers to it, and Unity matches the callback by signature, not by parameter name. No new test is needed beyond confirming that the project still compiles and that hits on each tag type still deal damage and despawn as before.